The cash movements page (KasaIslemleri) has no automated coverage. Nothing checks that picking "income" offers the income kinds, or that a movement saved the way the page saves it shows up in that cash box's list for its institution and school and disappears after deletion. A broken query or a seed-data change would go unnoticed until someone uses the page. A test that walks through this flow against the seeded database is wanted.

The test class already covers other pages the same way. Each test saves a record through the page's DAL, lists it with the page's own condition, and deletes it in a finally block, using the shared Column helper and seeded ids such as Kurum and Okul. Cash movements are not covered. The flow has two parts to check. Muh_GelirGiderTurleriDAL.getGelirGiderHareketleriBySorgu with " MUH_Gelir_Gider_Turleri.Tur = 1 " fills the income kinds. Muh_GelirGiderHareketleriDAL.getBySorgu filtered on GGH.KasaID, GGH.KurumID and GGH.OkulID fills the movement list.

I'll pass the condition strings in exactly as the page builds them, not through some cleaner helper, so the test breaks if the aliases in the DAL SQL change. For the income kinds I assert the exact seeded list, "Kantin Geliri" and "Kira Geliri", so expense kinds leaking in would fail. That depends on the seed, and the seed probably needs a look to confirm those rows and the MerkezKasa cash box exist. The same goes for the type id I use for the movement and whether OdemeSekliID 1 is valid. If the seed is missing any of them, it has to be added.

Other tests may leave movements on the same cash box, so I count the rows first and expect one more after the save, not a fixed total. I then find my row by its Aciklama and check GelirTutari as a decimal 1250, which catches lost or mis-mapped amounts. Deletion goes in a finally block, and afterwards the count must be back to its original value.